The "画像コピー → 凡例なし" menu item (copy the map image without the legend) has its own handler that repeats the whole composite-and-copy sequence of the normal image copy, minus the legend. The two copies of the same logic can drift apart, so a fix to one does not reach the other. I want the legend-free copy to produce exactly what the normal copy produces, only without the legend, with a single place to maintain it.

Today 凡例なしToolStripMenuItem_Click resizes Picture4 to MapSizX by MapSizY and draws the background, either Panel1's or Picture1's depending on Check1. It then draws Picture1.BackgroundImage again under the DroMap, 地番図, TMap_Cx, Haza_Cx or 地番Shape condition, draws Picture1.Image over it, calls LabelPrint and puts Picture4.Image on the clipboard. ECopy_Click probably does the same steps and differs only in the block guarded by Picture3.Visible that anchors the legend at the bottom right. I still need to compare the two bodies line by line so I can be sure nothing else differs. Keeping both means every change to the composite has to be made twice. I could factor the shared steps into a helper, but it is simpler to have ECopy_Click handle 凡例なしToolStripMenuItem.Click as well. When eventSender is that item, it skips the legend branch.

Any other sender, including callers that pass something else, still gets the legend, so the normal copy does not change. The separate handler was Public, and the notes test calls it directly. That test has to call ECopy_Click with 凡例なしToolStripMenuItem as the sender. It should still check that Picture4 ends up MapSizX by MapSizY. I should search for any other callers of the old handler, and check that the designer does not also wire the item's Click, which would make it fire twice.